In CreateFamilies of ProDevicePresetCatalog, the tuple element `Visible` holds the family's display name, such as "Apple" or "TVs". The name is unclear. It reads like a visibility flag, not a label. It should be renamed so the code reads correctly. Behaviour must not change: family names, upper-cased keys, icons and profile ordering all stay the same.

Each family in CreateFamilies is defined as a tuple of Tag, Visible and Ids. The `Visible` string goes into ProFormatFamily three ways: as the display name, as its ToUpperInvariant form, and as the input to the icon choice. "TVs" gets "tv-minimal-play", "Xbox" or "PlayStation" gets "gamepad-2", and every other family gets "smartphone". Nothing in that string concerns visibility. It is the human-readable label. A reader seeing `Visible` could easily mistake it for a boolean or a show/hide switch. I'm renaming it to `Label`, which fits how the value is used. This is the same kind of cleanup as the preset catalog work, where the misleading `autoAudio` is becoming `fixedBitrateAudio`.

The tuple is local to the collection expression, so the rename is safe within the file. It only needs to reach the type declaration and the four uses inside the Select. The tuple literals stay positional, so they need no edit. Tag and Ids keep feeding OrderDeviceProfiles exactly as before. Any test should check that family names, upper-cased names, icons and ordered profile ids are identical before and after the rename, especially the TVs, Xbox and PlayStation icon cases.